On Mono, the grid in the article details form shows no line data. The row, code, name, comments, debit and credit columns stay empty even when the voucher has detail lines, though the same form works under .NET. The lines should appear in the grid on Mono too, so the form can be used on both runtimes.

Right now the constructor builds dgvLines with explicit columns keyed by DataPropertyName (xComments, xDebit, xCredit and the others), then sets DataSource to dtLines while that table is still empty and has no schema. The schema only arrives later, when da.Fill(dtLines) runs the select against tArticleDetails joined to tCode. .NET rebinds the columns once the table gains its columns. Mono apparently links each column's DataPropertyName to a field only at the moment DataSource is assigned, so nothing matches and the cells stay blank.

The simplest fix is to assign dgvLines.DataSource right after da.Fill, once dtLines has its columns, and drop the early assignment. Resetting the DataSource or rebuilding the columns would also work, but that adds more than is needed. I want a short comment there so nobody moves the assignment back into the constructor. One thing to look at is whether this load path can run more than once: assigning the same table again should be harmless, but I'll confirm it doesn't cause a flicker or duplicate columns. A test should open an article with detail lines on Mono and check that every bound column shows its values.